The production-planning module's tests cover library jobs L41–L65, but nothing checks L33 (issue for production) when the line is a PMX transaction. We need a test in which one issue line draws its quantity from more than one logistic unit. The resulting issue line should record the per-unit quantities, the logistic unit IDs and the best-before dates. Without this, a regression in how PMX issues record where stock came from would go unnoticed.

The test file exercises the library jobs through the production-planning module the way other programs call it. It covers L41–L65, including PMX component lookups such as PMX_GetProductionComponentsToConsume. It has no case for IssueForProduction with IsPmxTransactionTrans set. I want one case where a single requested quantity has to be split across logistic units, because that is where it is easy to record only the first unit or lose the breakdown.

I build one IssueForProductionLineRequestRow for item M2. The quantity is 7, the warehouse is "01", it points at production order 4, line 0, and the PMX flag is on. I call myDb.Bll.IssueForProduction with the same argument shape the other issue tests use. The fixture presumably holds M2 in two logistic units, 31 and 32, holding enough to take 5 and 2, with best-before dates 2026-06-01 and 2026-07-01. That data still needs checking against the seed. If it isn't there, the seed needs it rather than the test being bent.

For the check I read the IGE1 row back and concatenate U_PMX_QUAN, U_PMX_LUID and U_PMX_BBDT with ';'. One string comparison then pins the split quantities "5.000000|2.000000", their order, the IDs "31|32" and the dates "20260601|20260701" together. The order, with 31 taken before 32, is part of what I'm asserting. I also widen the file's header comment to mention L33 with PMX on, and put the test in its own region.